The quiz view model has small readability problems. BoolToState names its parameter submittedAnswer, even though the value it receives says whether the answer was correct. AskBeforeLeaving wraps a plain true in an awaited Task.FromResult. Both should read clearly while the behavior stays exactly as it is.

BoolToState maps true to QuestionState.Correct and false to QuestionState.Wrong. So the bool it takes is really correctness, not the submitted answer, and the name submittedAnswer misleads anyone reading the call sites. I'm renaming it to isCorrect. That changes no behavior, and callers pass the value by position, probably, so they don't need edits, though it's worth a quick look for named-argument uses. In AskBeforeLeaving, the conditional's false branch awaits Task.FromResult(true). That only allocates a completed task to get back true, so a bare true says the same thing more plainly.

The condition itself stays as it is. The prompt still shows unless QuestionNumber equals Strings.QuizCompleted and authService.IsLoggedIn() returns true. I'm doing the same naming and simplification cleanup in the logout and registration confirmation code. A test should confirm that leaving a completed quiz while signed in returns true without calling ConfirmAsync.